The configuration grid setup casts the result of cloning `_alternateStyle` back to `DataGridViewCellStyle` in two places: once when striping the columns and once when setting the alternating row style. The cast is redundant noise. The code should read cleanly and behave exactly as it does now.

In the column-striping loop, every second column starting at index 5 gets its own copy of `_alternateStyle`, and the grid's `AlternatingRowsDefaultCellStyle` is also set from a copy. Both copies go through an explicit cast. `DataGridViewCellStyle.Clone()` already returns `DataGridViewCellStyle`; the `ICloneable.Clone` that returns `object` is implemented explicitly. So calling `Clone()` on a field of that type gives the right type directly, and the cast adds nothing. This depends on `_alternateStyle` being declared as `DataGridViewCellStyle`, which I still need to confirm. If it were typed as `object` or `ICloneable`, the cast would be required.

I'm removing only the casts and keeping `Clone()`. Each column needs its own style instance, because the loop then sets `Alignment` on it. Assigning the shared instance would leak that alignment into `_alternateStyle` itself. Behaviour is unchanged, so a clean compile is the main check. A useful test is to confirm that the striped columns are centred and that `_alternateStyle` keeps its original alignment.